When a speaker connection attempt in the setup wizard finishes, whether it succeeds or fails, the transparent overlay that covers the window during the search stays up. Users are stuck behind it. It should close before the wizard moves on or shows the failure popup.

The search view model opens the overlay with PopUpFactory.TransparentWindowOverlay when it starts looking for the speaker. In the Setup wizard, SuccessAction then navigates to WiFiSetupCompleted. FailedAction shows a failure message popup, which for wired connections uses InitialWizard_Connection_Failed. Neither path closes the overlay, so it lingers over the next slide or the popup. In both actions I close it first with PopUpFactory.TransparentWindowClose. These callbacks probably fire from the discovery thread, not the UI thread, so I marshal the call through Application.Current.Dispatcher.Invoke. Invoke rather than BeginInvoke keeps the close ordered before the navigation or the new popup.

The AddSpeaker wizard has the same success and failure hooks, and it needs the same fix. The base search detection also changes. Instead of matching one AddedSpeakerKey, it snapshots the MACs of the speakers already known when the search starts, using SpeakerListViewModel, and treats any unseen MAC as the new device. A test should check that the overlay is closed on both paths before the next screen appears.